The RPC and ZDO key names ("Pull", "PullResult", "SetLabel", "Label", "LabelAuthor", "Handshake") are typed out as string literals wherever they are registered, invoked or read. That covers both the mod code and the tests. A typo or rename in one place would silently break the link between sender and receiver. Each name should be defined once and referenced everywhere, including the tests.

Today the pull and label tests build their RPC names with Plugin.Mod.RpcName("Pull") and RpcName("SetLabel"). They read the author tag through Plugin.Mod.ZdoKey("LabelAuthor"). The same literals sit in PullTransaction's Register and InvokeRoutedRPC calls and in the label code's LabelKey, AuthorKey, register and invoke paths. Each side matches the other only because someone typed the same string twice. If a name is renamed on the plugin side, the tests keep sending the old name. The failure would then show up as a dropped request or an empty ZDO string, not as a build error.

I'll define the names once as constants on a shared holder, Names, and make every call site use them. That holder has PullRpc, PullResultRpc, SetLabelRpc, LabelKey and LabelAuthorKey. The handshake name probably belongs with VersionHandshake as HandshakeRpc, next to the code that owns it. While I'm in the label code, the hard-coded prompt limit of 24 goes to LabelText.MaxLength. The values themselves must not change, because peers on the wire and stored ZDO keys depend on the exact strings. So the constants have to hold the same text the literals held. In this test file, the Ask helper, the author assertion and the Label helper all switch to the constants. Their behaviour stays the same: the existing pull and relabel assertions should still pass unchanged. That is what shows the constants match what the plugin registers and writes.